Some helpers in the studies and program-release code still have short, meaningless names: the one that frees an input's three strings, the one that frees every study in a vector, and a one-line wrapper around releasing all programs. Callers cannot tell from the name what these do. The functions should carry descriptive names, and the pointless wrapper should disappear, with no change in behaviour.

Right now `bkt` frees the three strings of an `InputInfo`, stepping an offset from 0 to under 72 by 24. `blx` walks a study vector, deletes each 184-byte study with its strings, inputs and vectors, and then calls `TidyStudies`. `blr` only forwards to `ReleaseAllPrograms`. The names tell a reader nothing, and `blr` is an extra hop that does nothing of its own. I'll rename `bkt` to `DestroyInputInfo`, which matches its sibling `DeleteInputInfo`, and `blx` to `ReleaseStudies`. I'll drop `blr` entirely and have its caller call `ReleaseAllPrograms` directly. Keeping `blr` under a clearer name would just keep the same indirection alive.

Every call site has to follow. That means the `WHManager` method that reloads kind 2, `DeleteInputInfo`, the close path that used to call `blr`, and the nine calls inside `ReleaseAllPrograms`. The doc comments that mention the old names need updating too. I'll probably search the project for any remaining references before building. Nothing about behaviour changes, so any test only needs to confirm that close still frees every vector and leaves its fields zero, exactly as before.